The free-for-all tests only prove that one client can quick-match, load the map and get its own avatar. Nothing checks what players actually do in a room. Wrong passwords on password rooms, the heartbeat keeping a connection alive, a second player arriving through the relay on an IPv6 network, round end and rewards, respawn on the next map, position sync and damage all go untested. The room server also seems to lose its room state when it changes scene. I want these flows covered end to end, and the server fixed so a full two-player round works.

Today the harness drives every world through `Run`. It checks `done` before each frame and ticks all worlds until `done` holds or 10 s pass. `JoinAndSpawn` calls `QuickMatch` and waits until `Mine` reports the expected id. The reflective `Get` hook only answers `Port`, `Scene`, `PingResult` and `Mine`. So the tests can see whether a client got an avatar, but not who else is in the room, who is dead, how much HP a player has, where a remote player is, or what a message box says.

The first thing I run into is `Run` itself. The heartbeat test needs to advance the game for a long time with no condition to wait on. The natural call is `Run(() => true)`, but with a `while` loop that checks first, it never ticks at all. I'll make it a do-while so every call ticks each program at least once. Looping it 1000 times at the default 0.02 dt then moves the game well past the heartbeat's 15 s limit. Callers whose condition is already true now get one extra frame. That should be harmless, since they are waiting for state to settle anyway.

On the server side, the two-player round needs the room server to survive the scene it loads for waiting. `ServerMgr` holds the room id and the login-server loop, and it is probably torn down with the scene. That would explain a second client, or the login server's AddPlayer report, never seeing room "12". Marking it `DontDestroyOnLoad` in its setup is the smallest fix. I'd rather do that than re-create the manager after each load, which would mean re-registering with the login server. When a join fails, I'll also add the client's current scene to the `JoinAndSpawn` failure message, because "stuck in which scene" is the first question when debugging this.

For the tests I need more hooks. Creating a room and finding one go through `LoginServerMgr`. Switching to IPv6 goes through `GetNetStyle`, so the second client is relayed. `Damage` goes through the server's `m_healthHandle.PlayerSendTakeDamage`, because the host is where collisions are raised. `MoveMine` sets the local avatar's position. On the read side, `Get` gains keys for relay state, the sorted player list, the winner text, gold, the max-play size, room membership and the message-box text. It also gains a second switch for per-player keys of the form `Dead:2`, `Hp:2` and `EndPos:1`. These return an empty string when the player doesn't exist, so a `Run` condition simply keeps polling and doesn't throw. `EndPos` is rounded, so interpolation noise doesn't make the comparison flaky.

There are several edge cases I want covered. A wrong password must show the login server's error text "密码错误", leave the client outside the room (`m_p2pNetClient` is null) and leave the server at one player. Creating the room with size 2 should show up as the server's max-play size. A client that joins mid-round must see itself as dead, as a spectator. Then the lone living player falls to 150 damage. That should end the round, with gold at 101 on both clients, and the next map should bring both players back alive on both clients and on the server.

So the tests should pin down three things. A password room refuses a wrong password without joining. The heartbeat keeps the player in the room with an empty message box. The full relayed two-player round works: membership "1,2" on both sides and the AddPlayer report for room "12". They should also cover the spectator state and the reward after the fall, respawn, a position of 4,2 reaching the other client, and a 30-point hit showing HP 70 on both screens.